The ending-credits test does not reach the newspaper the way a player would. It jumps there by setting the last-mission flags and loading the "Newspaper" level by hand. So it cannot tell us whether winning the campaign's final mission actually leads to the credits. The test should play the shipped last mission from its briefing to a won dogfight, and follow it from there into the credits.

Right now LastMissionEndsInTheCreditsWithTheBackersInTwoColumns slots a save with J7.Slot(49, 40). It then sets NewsPaperScript.LastMission and NewsPaperState to LastMishorrible and calls Application.LoadLevel("Newspaper") itself. That stands in for what DogfightController is supposed to do, so a break in that handoff would go unnoticed. Instead I start a new save at mission 9 and load its diary entry. From there I continue through MissionBriefing into the dogfight. I shoot down every enemy as the player and assert OutputStates.Victory. Then I click and assert that the loaded level is "Newspaper".

The dogfight tests already build this scene inline and shoot planes down inline. Rather than copy that code, I pull out shared helpers in the dogfight test class: one to build the scene, one to list enemy planes, and one to shoot a plane down. Click becomes internal, and the existing dogfight test uses the helpers too. I still need to check that mission 9 really is the last mission, so that the newspaper sets LastMission itself.